In the database upgrade routine, the code that migrates old day-detail and day-summary records names its local variable `newShift`, even though it is typed as `DBEntity.Attendance.Timetable`. It also holds the timetable matched by name and is assigned to the new record's `timetable` field. The name comes from the old schema's "shift" concept and misleads anyone reading the migration about what the variable holds. The wanted outcome is naming that matches the new timetable entity in both migration blocks, with no change in behaviour.

In both migration loops, one over `dayDetailsList` and one over `daySummarys`, a local declared as `DBEntity.Attendance.Timetable newShift` is filled from `timetableList.Find(...)`. The match compares `timetable_info.timetable_name` against the old record's `item.shift.shift_info.shift_name`, and the variable is null when `item.shift` is null. It is then written to `newDay.timetable` or `newSummary.timetable`. The data flow is correct, but the variable name describes the source concept, a shift, rather than the destination type, a timetable. That mismatch makes the mapping harder to follow, because "shift" and "timetable" sit side by side on the same line.

I'm renaming the local to `newTimetable`, which fits the other locals in the same blocks: `newWorkcode`, `newStatItem`, `newEmp` and `newDay` are all named after the entity they hold. I'm keeping the old-side names as they are. `item.shift` and `shift_info.shift_name` belong to the legacy entities, and renaming them would change other types and misrepresent the old schema. The whole point of the lookup is to translate a shift into a timetable, so the old side should keep its old names.

Each loop sits in its own scope and declares its own variable, so I rename in both places: the declaration, the two branches of the null check, and the assignment to the target field. I have to catch every reference in each block, or the build will fail on an undeclared identifier. I'll also search the rest of the file for any other `newShift` that belongs to similar migration code. Nothing outside these locals is affected, since the name never leaves the method.

No behaviour changes, so no new test is strictly needed. A compile plus an existing upgrade run, if there is one, would confirm it. A useful regression check would assert two things. A migrated day-detail or day-summary whose old shift name matches a timetable name ends up with that timetable. A record with a null shift ends up with a null timetable.